When the sensor reports an object distance of 0x8000 or more in any M2 or M4 object block, the status decoder throws. The whole frame is then dropped without a trace: no text log line, no status recolouring, and nothing that says why. Distances, like sizes, are unsigned 16-bit values, so the full 0–65535 range should decode and display normally. Any frame that still fails to decode, a short one for example, should leave a record in the text log instead of vanishing. At the moment these failures are close to impossible to diagnose in the field.

Right now the object-block loops for M2 (bytes 34–153) and M4 (bytes 156–275) read each start and end distance with Convert.ToInt16 applied to the int built from the two bytes. That overload throws an OverflowException for any value above 32767. So a distance word with its high byte at 0x80 or more aborts the whole method. The size word in the same line already goes through Convert.ToInt32, and angles are cast to short on purpose to keep their sign. The distance fields are the odd ones out. The outer catch is an empty catch (Exception) that just returns, so the fault words, alert and danger bits, temperatures and colour updates further down never run for that frame. Nobody can tell it happened.

The fix has two parts, and both are needed. First, I read the distance words with Convert.ToInt32, the same way the size word is read, so 0x8000–0xFFFF shows as 32768–65535. I could instead cast to ushort, or drop the Convert call entirely, since the shift-and-or expression is already a non-negative int. Using Convert.ToInt32 keeps the line consistent with its neighbours and keeps the edit small. I keep the angle reads as signed short casts divided by 10.0, because negative angles are meaningful there. Second, the catch takes the exception and writes ex.ToString() to ReadAndWritetxt.Instance.Debug before returning. A short array or any other unexpected fault then leaves a stack trace in the text log. I keep the early return, so a bad frame still stops decoding and recolouring rather than going on with partial data. The block comment above the try needs to say this now, and the comment inside the loop should just state that distance and size are unsigned.

The same Convert.ToInt16 distance pattern shows up in the other status decoders: the basic running-status view, the AGV view, and the log-string builder that reads bytes 34–41. Those need the same treatment so the views stay consistent. Their empty catches should log as well. Any other decoders that read distance words deserve a quick search too.

One edge case: 0xFFFF might be a sentinel from the device meaning "no return" rather than a real 65535. If so, it will now print as a number instead of killing the frame. That is still better than the current behaviour, but I'll probably check the protocol document. Another: if the device keeps sending short frames, every one of them now writes a full exception to the log. That could get noisy. I accept that cost for now, because silence is what makes the current fault so hard to find.

After the change, the catch can still be reached by a short frame, which throws IndexOutOfRangeException, or by something else failing in the recolouring code. Both now leave a record. The index layout stays as it is, with 34 + i*10 + area*30 and the matching 156-based offsets.

A test should build a full-length frame with an M2 object distance of 0x80 0x00 and an M4 distance of 0xFF 0xFF. It should then check three things: the text contains 32768 and 65535, decoding reaches the status colour assignments, and nothing is logged as an exception. A second test should pass a frame shorter than the object blocks and assert that one Debug entry is written and that the zone colours keep their previous values.